When the complete-loop ("完全ループ") analysis fails to eliminate a candidate, it shows an alert but then keeps running as if nothing happened. The solver continues on a board that is already inconsistent. The error should stop that analysis and be reported back to the caller, so later steps do not build on bad state.

In the ALSSystem complete-loop routine there are two places that try to negate a candidate PO. Each one switches on the InputResult it gets back. In the Error case, the code optionally calls BS.DW.ShowAlert when bAlert is set, then runs a plain break. That break only leaves the switch, so the surrounding loops keep negating more candidates, and the method probably ends by reporting success or change. The caller never learns that the board went inconsistent.

The fix is to return InputResult.Error from both Error cases, right after the alert. I prefer this to setting a flag and carrying on, because every later negation would run on a corrupted board. Other methods in the project also seem to be moving toward passing errors up, for example UseVirtualData now returns Error. I should check that the callers of this routine really handle an Error result and do not ignore it. A test should build a case where the negation fails and confirm the method returns Error at once, both with and without bAlert.